Two gaps in the GM tests need closing. When a GM strips a worn god equip from a role, nothing checks that the client learns the wearing unit changed. It should be told exactly once, in its next command reply. Also, a super account copied from a role may come back with its themes turned into plain base objects instead of their own classes. That silently breaks any theme logic on the copy. The tests should pin down both: the refresh notice, and that copies keep their theme types.

The god-equip test builds its role with NewRole(), so no session exists. That means nothing reaches the gate's reply path, where the role's pending ExtraMessages are turned into an "extra" array of {"type", "id"} entries and then cleared. To see what the client is told, I need a real login. So I set up the console with TestEnv.Console(), log in as "gmf", and take the role from that session. After FixHolyEquip removes the worn piece, any command will do to read the reply. I use THEME_SET_NEW. Its reply should hold exactly one extra entry, with type 23 and the unit's IID, and the very next reply should have no "extra" at all. That second check is what pins "once": it shows the list is cleared after being sent, not resent forever. Probably the equip-removal path is what queues that message, so that code still needs a look to be sure it queues only one.

For super accounts, the copy is made by serializing the source role to JSON and reading it back. Today that round trip uses default settings. A subclass stored in Themes, such as ThemeHeroDraw for 805, can then come back as the base Theme type. The fix is to pass PlayerComponent.PartSettings on both sides, the same settings used for export to file and to Cos. Using one shared setting keeps save, copy and export in step, which is better than special-casing themes.

The test has to assert the concrete type of copy.Themes[805], not just that the key exists. That theme only exists if it is open at the game time in use. So I set the game clock to ThemeTests.Now before making the role, as the export/import test does for the same check.